The main window code no longer builds against the current SDK. The service response result check still uses the old enum member name, and the dialog service namespace is not imported. It should compile again, and translation issues should still be flagged exactly as before.

When the main window translates a file, it calls `translateManager.ExtractProperties` and sets `translateFileHadIssues` whenever the response is neither the OK value nor `Canceled`. The SDK's `ServiceResponse` enum now names that value `Success` instead of `OK`, so this comparison no longer compiles. The other MainWindow partials are being moved to the new SDK member names in the same pass, such as the `OutFileType` values, `SaveType.Save`, the `Success`/`Message` result fields and the `defVal` parameter. I do the same here and rename the member rather than adding a compatibility shim or comparing against a numeric cast.

I also add a using for the `BrireTo.SDK.LDDialogServiceStd` root namespace, next to its `.Interface` child. Some type this file uses probably lives there now, and I still need to confirm which one. The logic stays the same: only a canceled or successful response clears the flag. A test should show that `Canceled` and `Success` leave `translateFileHadIssues` false and that any other response sets it.